The aiming code in the bubble shooter is hard to follow because of two vague names. The pointer position in world space is held in a variable just called `vec`. The tracing routine takes a parameter called `setActive`, which reads like a flag or an action. In fact it holds the wall currently turned off while the reflected ray is cast. Please give both clear names that say what they hold, so the update loop and the bounce tracing can be read without working this out. Aiming, bouncing and where the shot lands must behave exactly as they do now.

The update loop reads `Input.mousePosition` into a local called `vec`. It sets z to 10 so `ScreenToWorldPoint` has a distance from the camera, converts the point, and then flattens z to 0. The same `vec` then goes to `OnMouseDown`, `OnMouseMoved` or `OnMouseUp`, depending on the button state, and it is compared against `lastMousePosition` so the aim is not traced again while the pointer is still. Nothing in that flow explains what `vec` is. Right next to a field called `lastMousePosition`, the name `mousePosition` is the natural fit. It makes the comparison read as "has the pointer moved since the last valid aim".

The larger problem is in `CalcRay`. Its third parameter, `setActive`, is a `GameObject`, and the body keeps calling `setActive.SetActive(true)` or `setActive.SetActive(false)`. That reads like a verb applied to itself. What it really holds is the wall collider hit by the previous level of tracing. That wall is deactivated so the reflected ray, which starts on that collider, does not hit it again straight away. It gets reactivated in several places: when the recursion counter `mRecrusiveMaxCount` reaches zero, right after any new hit, in the GameOverLine (layer 11), Ball (layer 12) and BallCell (layer 13) branches, and once more at the end of the method after the deeper calls return. When a wall is hit on layer 9 or 10, the parameter is overwritten with the newly hit wall, which is then hidden and passed down. The first call passes null. Calling it `hiddenWall` matches every one of these uses. The null checks, the overwrite on a wall hit and the reactivation at the end all read correctly with that name.

I am keeping this to a pure rename. I could also change the structure here. For example, I could drop the reactivation calls that look redundant, since the wall is already reactivated right after any hit and then again in the layer 11, 12 and 13 branches. Or I could rename `mRecrusiveMaxCount`, whose spelling is also unclear. But the repeated `SetActive(true)` calls are harmless, and removing them changes the order of side effects during tracing, which is more than this task asks for. The counter is a member field, so it may be referenced or reset elsewhere in the class, and I would have to check that before touching it. I am leaving both alone.

Both renames are local: one is a method-local variable, the other a private method's parameter. No caller outside the method body uses the parameter name. The only call site I am aware of passes null positionally from the method that starts tracing at `PlayerHandler.instance.ShootingBallPos.position`. Nothing else in the file should need to change. I will still search the project for named-argument uses of `setActive:` in case a call site uses that form.

The edge cases to keep intact are the ones the renamed parameter controls. The first call passes null, so every `SetActive` call on it must stay behind a null check. A SuperBall shot stops at the first wall and does not recurse. Even then, the wall it hid must come back through the final reactivation at the end of the method. At the recursion cap, the hidden wall is shown again before the early return. Renaming every occurrence consistently keeps all of these paths exactly as they are.

A test should check that behavior is unchanged. It should trace a shot that bounces off one or more walls, and one from a SuperBall. Then it should assert that `data.HitPoints` and `data.BallHitPosition` are the same as before, and that every wall object is active again once tracing returns. A check that a still pointer does not trigger `OnMouseMoved` twice would cover the renamed local.